In the ready-for-checkout response handler, the local that holds the status passed back to listeners is named `tempRFCStatus`. It is cryptic: "temp" suggests a throwaway, and "RFC" is an unexplained abbreviation. Yet this value becomes the status code of the response other code reads. Please give it a clear, descriptive name so the handler is easier to follow and maintain. Its behaviour should not change at all.

`HandleReadyForCheckoutResponse` starts the local status at `GaltatiaStatus.OK`. When the incoming code is OK or `DomainExpiredWarning`, it inspects the basket. A missing slot, a slot with an empty status, or an expired slot sets the status to `NoSlotBooked`. A zero item count or zero basket price sets it to `EmptyBasket`. Any other incoming code only sets `readyForCheckoutState` to Error and leaves the status at its initial value. Finally, the status is cast to int and wrapped in a new `DataResponse` inside `readyForCheckoutResponse`, before `OnReadyForCheckoutUpdated` fires. So this variable is not temporary at all: it is the status consumers receive, and the name `tempRFCStatus` hides that.

I'll rename it to `readyForCheckoutStatus`, which matches the existing `readyForCheckoutState` and `readyForCheckoutResponse` fields. I considered dropping the local and building the response inline in each branch. That would repeat the `ActionResponse` construction and change the handler's shape, so a plain rename is the smaller step. Every read and write of the variable sits inside this one method, so renaming all of them keeps it consistent, and no other code can refer to it.

Behaviour must stay identical, so there are no new edge cases. Existing tests of the handler should pin down the cases that already exist. The no-slot path yields `NoSlotBooked`, and the empty-basket path yields `EmptyBasket`. An error code yields the Error state while the response status stays OK, which probably deserves its own look. Those tests should pass unchanged.